The build menu has two problems. First, each buildable room button is meant to show a badge with how many more of that room can still be built. The number inside the badge is updated, but the badge itself can stay hidden, so players never see the count. Second, starting a build while another room is still upgrading offers to finish that upgrade for gems. That gem price, and the check for whether any time is left to pay for, should be worked out the same way as other force-finish upgrade charges. Both affect what players see and pay.

When the menu fills in the per-room counts, it loops over the remaining amounts. For each key with a value above zero it sets the "Text" child of the notification object to that number and adds the value to the per-category total. Nothing in that branch makes the object active. Whether the badge shows therefore depends on its state in the prefab or on earlier code, and that is probably inactive by default. I will activate the object in the same branch where its text is set, so a positive count always shows. I need to look at whether the zero case hides it again on refresh. A test should open the build menu and check that TRADE_CENTER's button shows its notification with text "2". It should also check that buttons for BRIDGE and REPAIR_STATION do not appear.

For the running upgrade, the remaining build time and the time already passed, plus any speedup, go into GameSettingsManager.ConvertSecondsToPremium with its two-argument form. This happens in two places. One is the confirm panel, where the result is added to the missing-resources gems. The other is the check that charges only if remainingTimeAsPremium is above zero. Both paths are force-finishes, and the confirm panel uses the CurrencySink.FORCEFINISH_UPGRADE sink. So I will pass the third boolean argument to ConvertSecondsToPremium that GameSettingsManager takes. I still need to check what that flag changes so that the displayed price matches what is charged.

Both call sites must change together. Otherwise the panel could show one price while the charge check decides by another. Tests should also cover that a confirmed room is paid for and starts building, and that coins and titanium are deducted.